The calls to the Selvatro Civil 3D settings interface for distance and angle units pass their result arguments by ref. The plugin declares those parameters as out. Fix the calls so they match the plugin's declared signature and the unit values come back as the plugin intends.

In this file, the distance-units and angle-units helpers cast the app object to SelvaRel.ISelvatroToCivil3DSettings. They then call Settings_GetDistanceUnits and Settings_GetAngleUnits with `ref units`. The comment next to the distance call claims the plugin declares the parameter as ref. It declares it as out, so the call and the comment both disagree with the interface. The same mismatch runs through the import/export plugin calls elsewhere: Point_Get, Polyline_Get, Layer_Get and the rest. All of them move to out together, so the codebase treats these outputs consistently.

I'm switching both calls to `out units` rather than keeping the ref-based pre-initialisation story. Units is still set to 0 beforehand. That value now only survives when the plugin object can't be obtained, since an out call always overwrites it. I'll rewrite the comment to say exactly that. A test should check two things. With no plugin available, the helpers return 0. With a plugin present, they return whatever the plugin writes.